The player resource bar should appear and disappear together with the main UI. When the player's info refreshes, a visible resource bar should show the new values. Returning to the login screen should hide both the main UI and the resource bar. Today the resource bar is not tied to the main UI, and it goes stale after a player-info update.

Right now AppearController activates a panel and calls its "ShowPlay" entry, falling back to "Init". Nothing links m_go_PlayResources to m_go_MainUI, so each caller has to remember both. The player-info handler replaces CommonData.m_PlayerInfo but never tells the resource bar, so the bar keeps showing old numbers. I'll make AppearController also show the resource bar whenever the panel is m_go_MainUI. That covers every existing path that opens the main UI, instead of touching each caller. For hiding, I'll add paired helpers: one that shows the main UI, one that hides both panels, and a back-to-login routine that hides both and then shows m_go_Login.

In the player-info handler I'll call PlayResourcesManage.Init only when the bar's activeSelf is true. A hidden bar should pick up fresh data from its own ShowPlay/Init call the next time it appears. The callers that currently hide the main UI or go back to login probably need to switch to the new helpers, and I still need to check them. A test should confirm that showing the main UI activates the bar, that going back to login deactivates both, and that a player-info message refreshes the bar only while it is visible.